In the RTADematRejLet letter report, the per-group row counter is stored in a field with an unreadable hash-like name, so anyone reading the printing handlers cannot tell what it tracks. Give it a name that says what it counts. The aim is easier maintenance, and the printed letters must not change.

The report keeps one private int field with an opaque name. Two handlers use it. xrTableCell2_BeforePrint adds one to it and writes it into xrTableCell11 as "Email Sent on : {0}". GroupFooter1_BeforePrint sets it back to zero and then sets a page break after the band. In practice the field counts the rows printed within the current group. So I will rename it groupRowCount. That fits the comments already there: the counter grows once per printed cell, and the reset at the footer starts each group again from 1.

This is a rename only. I am leaving the increment, the reset point, the format string and the PageBreak.AfterBand setting exactly as they are. The label text pairing "Email Sent on" with a count looks odd, but changing what appears on the letter is out of scope here. The field is private and I found no other uses in this file. Since the report is a partial class, I still need to check the designer partial for any reference before renaming. A quick check that the letters render the same before and after is enough.